SpPurchaseInwardDetailsRow in the Report typed dataset has no constructor that a DataRowBuilder can call, and it has no link to its owning table. So the table cannot create rows of this type, and the column accessors cannot reach their columns. The purchase inward details report needs working, strongly typed rows.

Right now SpPurchaseInwardDetailsRow derives from DataRow and declares properties such as VendorAddress. It has no field holding the typed SpPurchaseInwardDetailsDataTable and no constructor taking a DataRowBuilder. Typed-dataset row accessors normally read their DataColumn through the owning table, so without that reference they have nothing to use. The table's row-creation path also needs an internal constructor to call. The same gap appears in sibling rows like SPGeneralDetailsRow, and the Report dataset and several data tables are being filled in as well.

I'll follow the standard generator pattern: a private tableSpPurchaseInwardDetails field, and an internal constructor taking a DataRowBuilder that passes it to base and casts this.Table to the typed table. Making it internal keeps rows from being created outside the assembly. I still need to confirm that the property getters use tableSpPurchaseInwardDetails and that the table's NewRowFromBuilder calls this constructor. A test should fill the table, read VendorAddress, and check that a DBNull value is handled as the generated accessor expects.